The step that copies law-firm short names from the client browser temp table into the WkDatenbank table never adds any rows while the temp table has data. Each distinct firm short name that is not yet in WkDatenbank should be inserted once, with no duplicates on later runs.

Right now the INSERT into [DB_DataCube].dbo.WkDatenbank selects distinct dsZustKanzleiKurzname values from dbo.tTempMandantenBrowser, but it is guarded by "not exists (select dsZustKanzleiKurzname from dbo.tTempMandantenBrowser)". That subquery doesn't refer to the outer row and reads the same table. So whenever the source has any rows, NOT EXISTS is false for every row and nothing is inserted. It only holds when the table is empty, and then there is nothing to insert anyway. The intent was clearly "don't insert firms that are already there", so the check should look at WkDatenbank.

I'll correlate the NOT EXISTS to WkDatenbank, matching OrgIdName to the outer tTempMandantenBrowser.dsZustKanzleiKurzname. That fits the column mapping, since the short name goes into OrgIdName. A LEFT JOIN with an IS NULL check would also work, but NOT EXISTS keeps the existing query shape. The other filters stay as they are: diPapierkorb = 0, dlNr > 0, dbKanzlei = 0, and a non-empty short name. DISTINCT still collapses duplicates within one run.

The match uses plain equality, so it follows the column collation. Case or whitespace differences could still produce near-duplicates. Existing rows whose OrgIdName came from somewhere else will also block an insert for the same name, which is probably what we want.

A test should cover three cases: new short names get inserted on a populated temp table, a second run inserts nothing, and names already in WkDatenbank are skipped.